The award box code in EvilWaveAward is hard to read because its local variables have meaningless names such as num, num2, datum, datum2, tuple, item and gameObject. When reading TranverseData or the two Show methods, it is unclear which counter tracks listed awards and which tracks type 14 trend awards, or what the tuple's first element means at the call sites. I want these locals given names that say what they hold, so the counting logic can be reviewed and changed safely. Behaviour must stay exactly the same.

TranverseData walks the "NorMalAward" array and then the "SpecialAward" array of the JSON payload. Every normal award is passed to the item callback and counted. A special award whose AwardType is "14" goes into TrendValues and is counted separately. Every other special award is passed to the callback and counted with the normal ones. The method returns the two counts as an unnamed tuple. Right now the counters are called num and num2 and the loop variables datum and datum2, so you have to trace each increment to learn that num counts the items that get listed in the box and num2 counts the trend values. The callers make it worse: they store the result in tuple, read Item1 into item, and then test item <= 0 in one place and item > 0 in the other. Nothing in those names says that item is the number of listed awards.

My plan is to rename by meaning. The counters become listedCount and trendCount, and the loop variable becomes award. The return statement then reads (listedCount, trendCount). At both call sites the result becomes counts and the extracted value becomes listedCount. That makes the checks read naturally: with no listed items, the trend values are shown directly, and the clearance box appears only when there is at least one listed item. In the item-building delegate I will rename the instantiated object to awardItem. The name gameObject is probably also confusing next to the component's own gameObject property, since the class derives from UIMessageBox.

I considered going further and giving the tuple named elements in the return type, or switching the callers to deconstruction. Either would also improve clarity. But named elements change the method signature, and deconstruction changes the shape of the calling code, while this pass is meant to be a plain rename with no structural edits. TranverseData is private and static, so any signature change stays inside this file and could be done later. For now I leave the (int, int) return type alone and only rename locals. Both foreach loops can use the name award because each loop variable is scoped to its own loop, so there is no clash.

The edge cases must come out identical. Null or non-object data still returns (0, 0) before anything is read. The order stays the same: normal awards first, then special awards. The continue still skips the callback for type 14 awards. The callback still fires before the increment for non-trend special awards. No other file refers to these locals, so nothing outside the class needs to change. The existing comments still describe the behaviour correctly.

A test should fix the observable results rather than the names. For a payload with some normal awards, some type 14 special awards and some other special awards, it should check three things: the returned pair equals the listed and trend counts, the callback fires once per listed award in order, and TrendValues contains exactly the type 14 entries. It should also check that null input gives (0, 0), and that the callers still take the direct trend path or skip the clearance box when the listed count is zero.